Questions answered right on three separate days still show as "needs repeating" in the question list, while the statistics already count them as right. Their score comes out as 0.999… rather than exactly 1. The list should mark these questions as correct, matching the statistics.

Today the status mapping in this view checks `x.Item2.Score == 1` to decide between `FrageLernstatus.Correct` and `NeedsRepeated`. It only gets there after the no-score case, the `FollowUpDate == 0` case (New) and the `CorrectInRow == 0` case (Wrong). The score a question reaches after three right answers approaches 1 but does not hit it exactly; it lands around 0.999…. So the exact comparison fails, and a question the user knows is labelled as needing repetition. That also disagrees with the statistics, which treat it as right. Exact equality on a floating value is fragile in any case.

I will switch to a threshold of `Score >= 0.98`, the same cutoff the statistics use for "right", so both screens agree. I will also update the status comment to explain the threshold. Picking an epsilon near 1 would just repeat the mismatch with the statistics in a subtler form. The ordering of the other checks stays as it is. A test should answer one question right on three days and check that the list shows Correct. A question right only once (score 0.5) should stay NeedsRepeated.